When the spawner is asked to show an index that is past the end of targetPrefabs, nothing gets spawned. If the count is already at maxCount, though, it still deletes an existing transform or stops spawning. An out-of-range request should leave the existing spawned objects alone.

Today Show checks for the over-maximum case first. If resultTransforms is non-null and its Count is at or above maxCount, it either deletes something, when deleteWhenOverMax is set, or stops spawning. Only after that, and after OnStartShow, does it check whether _targetNum is below targetPrefabs.Length. An invalid index is logged and spawns nothing, but by then it may already have removed one of the kept transforms. The comment says the out-of-range case only logs and runs the hooks, and that is not quite true today.

The simplest fix is to add the same bound check to the over-max condition, so eviction only happens when a real spawn is going to follow. The start and end hooks should still run. I'll also update the comment to say nothing is spawned or destroyed. The existing arrangement test calls Show with 1, 0, 1 and maxCount 2, and then checks which children remain. I'll add an out-of-range 7 to that sequence. The expected kept names should stay the same for both deleteWhenOverMax settings.